Starting a send with Return while a transmission is already running, or while the send timer fires, can launch a second overlapping send of the same buffer over the serial port. Only one transmission should run at a time, whether triggered by the timer or the keyboard.

Right now tmrEnvia_Tick disables the timer and calls EnviaBufferCommModBus or EnviaBufferComm depending on f_modbus. The Return key handler has its own copy of that same branch, so it neither disables the timer nor checks whether a send is already underway. If the send routines pump messages, the timer and a keypress can both start a transmission on the same port and the same buffer. A keypress during an active send can also start a second one. That probably interleaves frames and corrupts the transfer.

My plan is to add a fenviando field that marks a transmission in progress. tmrEnvia_Tick returns early when the field is set, sets it before choosing the path, and clears it in a finally block so an exception can't leave it stuck. Return then calls tmrEnvia_Tick directly, which matches its comment about using the same path as the timer and leaves one guarded entry point instead of two copies. The timer is still disabled before the check, so a tick that gets rejected doesn't keep firing. A test should press Return during an active send and confirm that no second transmission starts, then confirm a new send works once the first one finishes or throws.